In the summary panel code, the locals that hold message-lookup arguments have meaningless names: `id2` in `SetSpecies`, and `id2`/`id3` in the skill-button setup. They sit right next to a real `id` parameter, so a reader can easily take them for more numeric ids, when they are really a message bank name and a label or label prefix. I want these locals to have names that say what they hold, so the lookups read clearly. Behavior must not change at all.

In `SetSpecies`, the local `id2` holds "race_" followed by the id padded to four digits. It is passed as the second argument to `MessageManager.GetMessage` with the bank "Race_name", so it is a message label. In the skill-button branch, a switch on `index` sets `id2` to the bank name ("Qm_name", "Cm_name", "Ab_name") and `id3` to the label prefix ("qm_id_", "cm_id_", "ab_id_"). The label is then built as `id3 + id.ToString()` for `SetSkillName`. The numbered names hide these roles, and they look like siblings of the integer `id`.

I'll rename them to `label`, `bank` and `labelPrefix`. That names what each holds in terms of the `GetMessage(bank, label)` call, rather than what type it is. I'm only renaming locals, not extracting a helper or a lookup table for the three cases. The switch also picks a different comment generator per case, so folding it into a table would mean real restructuring, and that is beyond this cleanup. `skillText` already has a clear name, so it stays.

All three variables are method-local, so nothing outside these methods refers to them, and no other code needs updating. The switch still assigns every variable in every branch, so definite assignment still holds. The strings and the formats ("D4" and the default `ToString`) stay exactly as they are. A test, if one exists, should confirm that the species text and the skill names for index 0, 1 and the default case resolve to the same messages as before.